The touchpad tile code still leans on the Briveria.Framework namespace for its docking check. ATKMethods now supplies the docking status itself. The tile should decide touchpad availability from that status, so the project no longer needs the Briveria.Framework import.

Right now this control imports Briveria.Framework. After loading the touchpad library through LoadBriveriaTPLibrary, it compares ATKHelper.GetDockingStatus() against BRIVERIADockingStatus.BriveriaDockDocking. The touchpad counts as available only when that comparison holds and bTouchPadAvailable is not false. Other controls in the same namespace already compare GetDockingStatus() against ATKMethods.DOCKING_STATUS members, and the DS_UNDOCKED name they use is moving to DS_DISCONNECTED. I drop the Briveria.Framework using and compare against DOCKING_STATUS.DS_CONNECTED, which resolves through the existing ATKMethods import.

I still need to confirm that DS_CONNECTED really means the same physical state that BriveriaDockDocking meant here. The power-mode control treats DS_DISCONNECTED as undocked, which suggests it does. The rest of the availability logic stays as it is. Several sibling controls lose the same using, and the touchpad status names change to the BRIVERIA_TP_* names alongside this. A test should check that the touchpad shows as available only when the dock reports connected and the library loaded.